In Liêng, a straight made only of face cards, such as J Q K, is named "đi" (lieng_di) instead of "liêng" (lieng_lieng), so players see the wrong hand name. Face-card straights should be named as straights. Other all-face hands should still be named "đi".

In GetWinType, a first card of id 0 returns the plain win text. Next comes the check that every value from GetValue is above 10, which returns lieng_di. Only after that do the three-of-a-kind test (lieng_sap) and the sorted-run test (lieng_lieng) run. Any straight whose three values are all above 10 therefore never reaches the run test. J Q K is caught as "đi" first. Three of a kind hits this problem too, because K K K is also all above 10 and it returns lieng_di too. So the sap check is shadowed in the same way.

The fix is an ordering change, not new logic. I move the all-above-10 check so it runs after the sap and liêng checks, just before the face-to-zero point summing. That way the stronger hand names win. I keep the id-0 short-circuit first. The ranking should then be sáp, liêng, đi, then points.

A test should check these cases:
- K K K gives sáp.
- J Q K, A 2 3 and Q K A give liêng.
- J J Q still gives đi.
- Point totals with faces still work, for example K 6 10 gives 6.
- Hidden cards still give the win text.